The share button picks its hashtag message by comparing the current screen name against entries of CommonUtil.UINames looked up by bare numbers such as 4, 6, 7 and 9. Nobody reading that code can tell which screen each number means, and if the UINames table is ever reordered or extended, the share text silently goes to the wrong screen or to none. Screen names should be referred to by a readable, named identity in this logic, so the intent is clear and the chosen message stays tied to the right screen. Behaviour, including the existing precedence rules, must stay exactly as it is.

Today the share-message routine first checks whether CommonUtil.nowUIName equals UINames[6]. If it does, it rewrites the global nowUIName to UINames[7] when TrainingManager.Instance exists, and then to UINames[4] when SculptureManager.Instance exists. Because the sculpture check runs second, it wins when both managers exist. After that, an if/else chain maps UINames[7], [4], [8], [1], [9] and [5] to the training, sculpture, completion, statue-detail, oracle-fortune and rank messages. The only link between a number and a screen is the comment and the message text, which is fragile and hard to review.

I want each index to carry its meaning, so I am adding a UINameType enum to CommonUtil whose members line up with the existing UINames positions: Story for 6, Training for 7, Sculpture for 4, GetNewBuddha for 8, DetailView for 1, OraclePopup for 9 and Status for 5. Each lookup becomes UINames[(int)CommonUtil.UINameType.X]. I am keeping the string array and the string comparison instead of changing nowUIName to an enum. nowUIName is a global string that is probably set and read in many other places, and the point of this work is readability, not a redesign of screen tracking. The enum values must match the array order exactly. I need to check them against the UINames initializer, and any missing gaps such as 0, 2 and 3 should get their own members so the cast stays correct.

Order and precedence stay the same. The rewrite of nowUIName still happens, Sculpture still overrides Training when both managers exist, and an unmatched screen still leaves shareMessage empty. I'm only updating the comment so it talks about the Story name and the sculpture screen instead of "index 6" and "(4)". Other places that index UINames with literals should probably move to the enum as well, and I'll search the project for them. The Amazon ad manager cleanup, which drops unused locals such as the one shadowing the static loadingStarted, is separate tidying that comes along with this work.

A test should set nowUIName to each relevant entry and assert the resulting shareMessage. It should cover the Story case with only TrainingManager present, with only SculptureManager present, and with both present, where sculpture must win. It should also cover an unrelated screen producing an empty message, and assert that each enum member's integer value equals the previously hard-coded index.